The clock gauge's minute hand only jumps once per minute. It should creep forward with the seconds, the way the hour hand already moves with the minutes. Separately, a custom SlashWidth is lost when the control is resized, because the tick marks fall back to a thin default. Both should behave correctly and be covered by the clock test.

The clock test currently expects the minute angle to equal now.Minute * 6 - 90 at zero-decimal precision, so it pins the jumping behaviour. I expect the timer tick to start adding a seconds share to the minute needle. That is 6 degrees over 60 seconds, or a tenth of a degree per second, which is now.Second / 10f. I'll compare the normalized difference with InRange of ±0.2 instead of exact equality. The slack covers the clock ticking over by a second between the control's update and the DateTime.Now the test reads. The hour assertion stays as it is.

For the width, generatePensAndBrushes builds slashPen as a fresh Pen with default width. That drops any SlashWidth set earlier. It probably runs again on resize, but that still needs a look. I'll make it carry over the old pen's width and dispose the tools it replaces. GaugeControl_Resize also calls calculateNeedlePoints before updating center, so that call moves to after center is set. The test should set SlashWidth to 6, resize the control to 240×240, and assert that SlashWidth is still 6.